The same three-line camera-yaw correction, which turns a world-space direction back into stick space before StickToWorldSpace, is copied into CharacterBrain, AIBrain and AIBrainFollowTarget. Any future fix would have to be made three times, and the copies could drift apart. I want one shared place for it, with the same behaviour.

Today, every place that feeds a world direction into StickToWorldSpace first does the same thing. It takes Camera.main.transform.forward, zeroes its y, builds Quaternion.FromToRotation from Vector3.forward to that direction, and applies the inverse to the move vector. This cancels the camera yaw that StickToWorldSpace then adds back. The move-away-from-opponent branch in CharacterBrain has this copy, and so do AIBrain and AIBrainFollowTarget. Both of those derive from CharacterBrain, so a protected helper on CharacterBrain is enough for all three. A static utility elsewhere would add a new home for something that only this class hierarchy uses.

The helper must keep exactly the same math, including the flattening of y without renormalising. FromToRotation takes care of the length, so that is fine. The edge case is a camera looking straight down, where the flattened forward becomes zero. That behaviour is the same before and after, and this refactor leaves it alone. Each call site becomes a single call followed by the existing StickToWorldSpace. A test should check that the result is unchanged for a few camera yaws, and that WorldToStick followed by StickToWorldSpace gives back the original world direction.